When a member order is returned a second time, the member coupon and points-for-cash payments are added back to the paid list and refund options. This happens even if an earlier return already refunded them in full. They should only come back when some amount is still refundable. Otherwise the cashier could refund them twice.

For each member coupon and integral (points) payment row on the order, the code reads a maximum refundable amount. It decides whether to put that payment into the already-paid details by checking only that the maxMoney string is not null or empty. A row whose coupon or points were fully refunded on an earlier return still has a non-empty value, probably a zero or leftover amount. So it passes the check, and label_paid and label4 get adjusted as if the amount were still payable back. The fix is to gate on the numeric value that is already computed. For the coupon branch that is couponMaxPay, and for the points branch it is integralMaxPay. An entry is only added when the value is greater than zero. A zero or negative remainder is then skipped, and a partial remainder still shows.

I need to confirm that couponMaxPay and integralMaxPay are computed before these checks as max minus already-returned amount, and that they are not just parsed from maxMoney. A test should seed PAYMENT rows where RETURN_AMOUNT equals MAX_AMOUNT for CRMQUAN_PAY and CRMJIFEN_PAY. It should then assert that both the returns flow and the plain return flow list only the CRMMEMBERPAYMENTS entry.